Guest players get nothing when the account-linking prompt is opened: the method returns early because the last connected account is not "none". Guests should instead be shown the linkage popup so they can choose an account to link, keeping their progress attached to a real account.

Today Open_AccountFrom logs the source and Global.m_Last_Connected_Account. It returns at once unless that value is eLCA.none. Only a player who never connected any account gets the Yes/No prompt, whose text ID depends on _type. A guest falls into the same early return as a fully linked account, so a guest who reaches one of these entry points sees nothing. That is the gap.

I'll add a guest check before the eLCA.none test. It shows eUI.AccountUI, casts it to C_ui_linkagePopup, calls Open(_type) so the popup knows where it came from, and returns. The guest still skips the Yes/No prompt. I'm reusing the existing linkage popup rather than rewording the prompt, since a guest has to pick which service to link. I still need to confirm that the object registered as AccountUI really is a C_ui_linkagePopup and has an Open taking this type, or the cast will throw. A test should check three cases: a guest gets the popup, none gets the prompt, and a linked account gets nothing.